The two ruler paint handlers, rx_Paint and ry_Paint, use local variable names that are hard to follow: pixsel, curr, addc and curs say little about what each value means. Anyone reading or fixing the ruler drawing has to work out which number is the pixel spacing, the label value, the step and the position counter. The variables should have self-explanatory names, and the rulers must draw exactly what they draw today.

Both handlers work the same way. A pixel spacing of 38, a label value starting at 0, an increment of 5 and a position counter starting at 0 feed a while loop that draws the label text at the counter times the spacing: along x at y=2 in rx_Paint, and along y at x=2 in ry_Paint. The loop runs while the label value is below this.Width or this.Height. The existing comment already explains that the bound compares the label value, not its pixel position, so a 414-wide control draws 83 labels. The names pixsel, curr, addc and curs hide these roles, and the odd name pixsel makes that comment harder to check against the code. I am giving each local a name that says what it holds, the same names in both handlers, because they share one structure.

This is a pure rename. Every value, the comparison, the Font creation and disposal, and the DrawString arguments stay as they are. Whether the loop should compare the label value or the pixel position is a separate question that I am not touching here. The locals are method-scoped, so nothing else needs to change. Since there is no behavior change, a test would compare the label strings and positions before and after for a given width and height.